When importing a plan sheet, later rows that repeat an already-seen process order code or resource code get through validation they should fail. A process order is never checked against the production order on that later row, and a resource is never checked against that row's process type or the factory its order is assigned to. Mismatched rows then import silently. Every row should be validated against its own production order and process order, whatever rows came before it.

The validators cache lookups: once a process order code resolves, it goes into ProcessTechOrderCodeDic, and once a resource passes its checks it goes into WipResourceCodeDic. The comment beside the resource cache even says that a later row with the same code skips the type and factory checks. So only the first occurrence is really validated. Any later row reuses the cached object without comparing it to its own dr[0] production order or dr[1] process order. The process order check has the same gap: if processCode is already cached, nothing confirms that its ProductOrderId matches the Id of ProductOrderCodeDic[dr[0]].

I want to keep the caches, since they save repeated lookups, and add the missing checks on the cached path instead. For process orders, an else-if on the cached branch fails with "与生产订单不对应" when the row's production order is missing from ProductOrderCodeDic or its Id differs. For resources, a new else branch reads the cached resource. It fails with "与制程单的制程类型不对应" when dr[1] is not in ProcessTechOrderCodeDic, or when the resource has a ProcessTechTypeId that differs from the process's ProcessTechTypeId. It fails with "与生产订单指定的分配工厂不匹配" when the production order is missing, or has a FactoryId that differs from the resource's. A null type on the resource or a null factory on the order means no constraint, which probably matches the first-pass checks; I still need to look at those. A missing dictionary entry counts as a mismatch, so rows whose earlier lookups failed are rejected too. The cache comment needs rewording. Tests should import two rows that share a process or resource code but point at different orders, types or factories, and check that the second row fails with the right message.